The flags passed to OuvrirBaseSqlServerADO and the other database helpers are spelled differently across the codebase. For the same two enums, EnumAffDialogException and EnumEndPrgException, callers use member names such as OuiAffichageMessageErreurSql, OuiFinPrgEnErreur, vbYes, vbNo, Affiche, AucuneMsgSupr, NoAffDialog and DoNotEndPrg. Some calls leave both out entirely. A reader can't easily tell whether a given call shows an error dialog or ends the program. Every call site should express these two choices the same plain way, so the dialog and program-exit behaviour of each database open is obvious and consistent.

In this dossier-selection file, OuvrirBaseSqlServerADO is called three times against EnumBaseOpened.BaseGI with retry count 3. The first call sits before the control query runs through OpenRecordSetADODB. The second and third come before LoadElementsResFrm, once for an existing dossier code and once after the choice from localFrmChoixDossier02. Each call passes EnumAffDialogException.OuiAffichageMessageErreurSql and EnumEndPrgException.OuiFinPrgEnErreur. So each open is meant to show the SQL error dialog and end the program on failure.

The cause is that the two enums carry many overlapping member spellings. Elsewhere the project uses vbYes/vbNo, Affiche/AucuneMsgSupr, NoAffDialog/NoEndPrg and DoNotAffDialog/DoNotEndPrg. I am settling on plain Yes and No members of the enums in CalneLia.BillingCore.Database. Here the meaning I must keep is "show dialog, end program", so both arguments become Yes.

I could keep the French names as aliases, but that is the duplication I want to remove. I could also rely on default parameter values, as some calls do now by passing only the base. That hides intent, so elsewhere I am making both arguments explicit too. Those other call sites get Yes and No, or No and No where the old flags already said the open must stay silent and not stop the run. Before retiring any old member, I still need to check which old names map to which value. AucuneMsgSupr in particular needs a look, because its French reading does not obviously mean "do not end program". I must not flip any call's behaviour by accident.

Other files need the same treatment, including ExecuteRequeteSqlSvrADO calls that use vbYes/vbNo. The enum definitions must expose Yes and No with the values the old members had. After that, a build shows any remaining old spelling. A test should pin down that OuvrirBaseSqlServerADO, given Yes for both flags, still shows the dialog and ends the program on a connection failure. Given No for both, it should do neither.